The date/time properties on this model (PreTime, DueTime, PostTime) store their values as text, but both writing and reading that text currently depend on the machine's current culture. On a machine with a non-English regional setting, the stored strings can come out in a different form or fail to parse back, so values round-trip differently depending on where the code runs. The stored format should be stable and readable the same way on every machine, whatever the culture.

Each of the three timestamps has a raw string backing field (PreTime_raw, DueTime_raw, PostTime_raw). The getters turn that string back into a DateTime with a bare DateTime.Parse, and a formatting helper writes it out with ToString("yyyy-MM-dd HH:mm:ss.fff"). Both calls fall back to the current culture. The custom pattern looks fixed, but the ":" separator and the calendar are still culture-sensitive. On the parse side, the culture decides how the text is read, so the same stored value can parse differently or throw on another machine. The comment above the PreTime getter even says that parsing uses the current culture.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to all three Parse calls and all three ToString calls, add the System.Globalization using, and reword the comment to say invariant culture. I considered switching to ParseExact with the same pattern. That would be stricter, but it would reject raw strings that don't match the pattern exactly. Those strings may already exist or may be set directly through the _raw fields, so I'll stay with Parse for now. Going to the round-trip "o" format would change the stored text format, which is out of scope here.

The Kind behaviour doesn't change. The stored text carries no offset, so parsing still gives back an Unspecified Kind, as the comment notes. A test should set the current culture to something with different separators or calendar, assign a value with milliseconds, and check two things: the raw string matches the yyyy-MM-dd HH:mm:ss.fff shape, and reading the property back gives the same date and time. It should do this for all three properties.